Copying a scene or a text-audio item should produce an independent copy. Right now the copy shares its background, camera, transition, text and audio with the source. Setting up the copy then disables the source's background asset dictionary and text content map, which silently breaks the original.

In BasicCopy, background, camera and transition are assigned by reference, even for a deep copy. The method then sets background.useDictionary to false on the copy, and because the object is shared, that also switches it off on the source. The text-audio copy has the same problem with text and audio: it turns off useContentDictionary on a text object the source still uses. The fix is to clone each part with a null-conditional Clone. I could instead skip the flag reset, but the copy is meant to drop its dictionary, so only true ownership keeps both intentions. Transitions have no Clone yet, so SceneTransition needs one. A shallow MemberwiseClone keeps the concrete subtype, and settings like duration are plain values.

A test should copy a scene whose background uses a dictionary. It should then check that the source still has its assetDictionary, that the copied transition is a distinct FadeTransition, and that the camera is not the same instance. A second case should copy a TextAudioProperties, change the copy's text content, and confirm the source's flag and content are untouched and its audio is distinct.